The statistics screen code carries leftover clutter that code analysis flags and that hides intent. It casts the current level and the Dispositif constant to int just to compare them, keeps a dialog result that nothing reads, and declares a treatment local that nothing uses. The code should be cleaned up so it reads plainly, with the same behaviour.

In the variable selection loop, NiveauCourant is compared to TypeNiveau.Dispositif through int casts on both sides. If NiveauCourant is already a TypeNiveau, the casts only add noise and a direct enum comparison means the same thing. I still need to confirm the property's type, since a different enum would make the direct comparison fail to compile. The filtering dialog stores ShowDialog's result in dr and never reads it. In the parcel filter, trait is assigned from parcel.Traitement, but the Contains check reads parcel.Traitement itself. I'll drop both locals and keep the calls, so the dialog still shows modally and DetachContent and Dispose still run afterwards.

Nothing here should change behaviour. Which variables get picked at the Dispositif level and which parcels pass the treatment filter must stay exactly as they are. A light regression check on those two paths is enough. Similar tidy-ups are happening across the codebase, such as renaming reused locals in the terrain code, so this is part of a general warning cleanup.